The property lookup in the DeviceManager code uses unclear local names such as `peno` and `node1`, plus a copy of `propertyName` that serves no purpose. This makes the XML lookup hard to read and maintain. Rename for clarity, with no change in behaviour.

The loop goes through `root.ChildNodes` and holds each child in `peno`. It then compares that node's `Name` attribute with `modelname`. On a match, it copies `propertyName` into a local `property`, selects the first `Property[@Name='...']` child into `node1`, checks the name once more, and returns its `Value`. The names say nothing about what the nodes are, and `property` is only an alias. I rename `peno` to `printerNode` and `node1` to `propertyNode`, and I build the XPath directly from `propertyName` so the alias goes away. This is the same kind of cleanup happening in the neighbouring files, where `aa`/`bb`/`cc` and `temp2` are getting real names and `temp1` goes away.

The behaviour has to stay exactly the same. The lookup still throws if a child has no `Name` attribute, and an apostrophe in the property name still breaks the XPath. The existing comments already describe both cases. Fixing either would be a separate change, so I leave them alone here. A test should check that a known model and property still return the same `Value` string.